Dropped loot models get the wrong position offset. The offset table is filled once from the client config, but every entry goes under the model path of whichever item first triggered the fill. So only that one path gets an offset, and it is the last config's. Each model should use its own configured offset.

Today `_SetupLootOffset` fills `_lootModelOffsetConfigs` only when the dictionary is empty. It loops over `clientConfig.lootModelOffsetConfigs`, and each pass writes `_lootModelOffsetConfigs[lootModelPath]`. That is the same key, the path of the item being set up, every time. The dictionary ends up with one entry: that first item's path mapped to the last config in the array. Every other model path has no entry. Because the fill never runs again, the bad mapping lasts for the whole session.

The fix is to key each entry by the config's own `lootModelPath`. I keep the lazy fill-once guard as it is. If two configs share a path, the later one still wins, which is what the indexer assignment already does. Lookups later in the method probably still key on the item's `lootModelPath` and need no change, but I should check that. A test should set up two different models and check that each gets its own offset, not only the first one loaded.